This page's date handling no longer compiles now that the project is moving off the old Midania.WebBlaze.AppCode namespace and SLTMain's fuzzy-date interface, onto the VELRONOR interop types. Parsing the entered date and the today's-date default still needs to behave the same, including the fuzzy year check, so the date picker keeps working after the move.

Right now the page imports Midania.WebBlaze.AppCode and casts the results of FieldTypeFormat.ParseDate to SLTMain.IFuzzyDate. That happens in two places: when it parses the user's date string with a FieldValueFormatInfo built from the case, and when it parses DateTime.Today to start the page. Elsewhere the business logic now treats ParseDate's result as VELRONOR.IFuzzyDate and hands VELRONOR.IFuzzyDate to FormatDate. So the SLTMain cast probably yields null or a type mismatch, and the next step, setting fDate.Year = 0 when FuzzyYearCheck is ticked, would break.

I'll drop the AppCode using, add using VELRONOR, declare both locals as VELRONOR.IFuzzyDate, and cast the second as VELRONOR.IFuzzyDate. I'm keeping using SLTMain because other types from it may still be needed. The first site casts with an unqualified "as IFuzzyDate". If SLTMain still exposes an IFuzzyDate, that name is ambiguous and needs checking, so qualifying it is the safe choice. The other pages get the same treatment. A test should parse a date like "MMM DD, YYYY", confirm the cast result is not null, and confirm the fuzzy year/month flags still apply.